The wizard window that hosts the server configuration pages is too narrow. The configuration pages need more horizontal room than the current window width, so content gets cut off or crowded, and pages probably do not fill the area they are given. Widen the window, keep the Back/Next/Execute buttons against the right edge, and make each page fill the host area.

The window currently sets ClientSize to 566 by 530 and the host area to 566 by 490. It places Back, Next and Execute at x offsets 300, 385 and 470, each 85 apart. AddPage casts each UserControl to InstallerPanel, hooks up Changed and stores it, but it never sizes the panel. A page therefore keeps its designer size inside the host instead of following the host's bounds. I am widening the client area and the host to 640, which adds 74 pixels, and shifting each button right by the same 74 to 374, 459 and 544. That keeps the gaps between buttons and keeps the right margin as it was.

Setting Dock to Fill in AddPage is better than fixing bounds for each page. Every page then tracks the host if the size changes again. eventsList keeps its 20,20,526,450 bounds. I should still check whether it ought to widen as well. A test should build the window for a controller and check that the pages fill the host, with no message boxes appearing.